The job tests are named after the numbered entries of a separate jobs document, for example Job09_Store or Job23_PurchaseCallbacks, and the class summary says there is one test for each job of JOBS.md. That ties the suite to an external numbering. Adding, removing or reordering a job forces renames across the file, and a reader has to open the document to know what "Job17" means. Each test should be named only for the behaviour it checks, and the summary should describe the tests in terms of what the game offers, with no reference to the document.

JobTests derives from World, and each test is an xUnit [Fact] that calls Start(), drives the game through Run with script commands such as "wait 1" or "click HomePanel.OnClickedPlay", and asserts on the returned screen text or on state. Every method name is a two-digit "JobNN_" prefix followed by a descriptive part: StartShowsHome, TimedInterstitial, LoginAward, FreeBalls and so on up to ArcImageAndTrails. The class summary says the tests exist one per job of JOBS.md.

The problem is the prefix. It repeats an ordering that lives outside the code. The descriptive part after the underscore already says what each test checks, so the number adds nothing for a reader. It is a burden for a maintainer, because inserting a job between two others means renumbering every test after it. A summary that points at a specific markdown file also goes stale once that file changes or is no longer how the jobs are tracked.

I'm going to drop the "JobNN_" prefix from all twenty-eight methods and keep the descriptive part as it is. I'll reword the summary to "One test for each job the game offers, run as the start runs it", which keeps the point about running the way the start does. I considered keeping the numbers and only rewording the summary. That leaves the coupling in place. Putting the numbers in a [Trait] attribute or a display name would still carry the external ordering. The names that remain are unique, so nothing depends on the numbers for disambiguation.

The main risk is a collision between a new name and an inherited member of World, and a few names are generic: Store, Settings, Banner, Rate, Share, StartLevel, LoadingPanel. Each test body calls Start(), so World probably exposes a Start method. Naming a test StartLevel is fine, but a test named exactly Start would clash, and none is named that. I still need to check whether World defines members called Store, Settings, Banner, Rate, Share, LevelData or HomeScreen. A parameterless void method with the same name would hide the inherited one with a warning. A property or field with the same name would be hidden with a warning too. Either way, calls inside the bodies could start binding differently. The tests also use types from UnityEngine.UI and the game, such as Config, GameType, ArcImage and PlayerLoop. A method named like a type, for example LoadingPanel or Banner, is legal in C#, but I should confirm no body references a type of the same simple name where the method would now shadow it.

No other code needs to change. Nothing calls test methods by name. It is still worth searching the project for filters or scripts that select tests by the "Job" prefix, since xUnit filters on fully qualified names. The bodies, the Run scripts and the assertions stay untouched, so behaviour is identical.

For verification, the suite should still discover the same twenty-eight facts, compile without new hiding warnings, and pass exactly as before. Because the change only renames the tests, no new test is needed. The thing to pin down is that every former JobNN test still exists under its descriptive name and passes.